When the "gvprint" job first creates its scheme file from the grid, the new scheme sets only the watermark "方案". The main title comes out as whatever the generated scheme defaults to. The first dialog print should show a proper main title, "三月工资表(方案)", that comes from the scheme like the watermark, so the preview looks complete.

In the "gvprint" case the page maps App_Data/工资表方案.ini. If that file does not exist, it calls VB2008Print.CreateFa to build a scheme from the converted grid (ConvertGridViewToDGV). It then writes one override, the watermark content "方案" under 水印设置. It then calls gvprinter.Print with the dialog enabled. Nothing sets the title, so the main title is probably left at whatever CreateFa writes by default.

The simplest fix follows the pattern already in use: one more WriteINI, setting key 主标题 in section 打印标题设置 to "三月工资表(方案)". It goes inside the same "file does not exist" branch, so a scheme the user has already saved is never overwritten. I should check that those section and key names are the ones the print code actually reads. The comment needs updating to say that both the title and the watermark come from the scheme. A test should check that the dialog preview of a fresh scheme shows that title and the "方案" watermark.